The scenario editor's end-to-end tests leave several user paths untested. These are: ticking Allies on the start panel so the new scenario belongs to the Allies; dragging map tile and house cards onto the map; placing an option counter on a recruit tile's slot; painting Allies deployment areas in points-per-unit mode; the points panel producing a victory condition for each side; and reopening a saved survive condition without losing its turns. Regressions in any of these would go unnoticed. I want each of these to be driven through the real UI and checked against the edited game state.

Most tests in this file start from the NewScenario helper. It opens the editor, confirms the first panel and moves the round slider to 0.5. It then picks the 2x2 map and creates the scenario, which always gives a German-side scenario. Other tests go further through the steps with BuyAndDeploy and btnForward, then check Edited, the editor's GameState. Nothing yet covers the Allies side or the map and building drag cards. The recruit counter slots, the deployment area painter, the points condition panel and re-editing a condition are also uncovered.

For the Allies case I give NewScenario an optional allies flag, default false, that clicks chkAllies right after btnOK. Existing callers keep working unchanged. The start-panel test itself does not use the helper, though. It needs to check things the helper skips. Picking ENGLAND in side1 should leave side2's items as only USA and GERMANY. Ticking chkAllies should switch chkGerman off, because the side boxes hold a single choice. After create, OwnSide must be ALLIES and DefaultWinner GERMAN. That last assertion matters: the default winner has to follow the opposite side, not stay hard-wired.

For the map and building test I use NewScenario(true) and drag from list coordinates to the first tile. The tile0X and mapY constants already exist in the file. Afterwards the first entry in mapTiles and a MapTile in Edited.Map should both be B1. The house card is dragged onto a map point. I then assert that exactly one MapBuilding exists and that it is HOUSE_A. I also assert that the square at micro point 18,10 references it, and that the single PositionableBuilding points at the same object. Checking both the model and the scene object catches a drop that updates only one side. The coordinates are pixel positions, so the RunSeconds waits after the drags matter and I keep them generous.

The recruit counter test runs in multiplayer so the Allies box exists. It goes forward to step 1, selects btnRecTile2_1 and its first recruit card, and confirms counterPanel is active. Then it picks the seventh counter card and taps area4. The fourth area is index 3, so RecruitmentSlots[3] on the visible Allies tile should hold US_RECRUT_VETERAN. The index off-by-one is the edge to watch.

The area test uses multiplayer with chkMultiPoints. It opens the area panel, chooses btnAlliesArea and drags across a row. It expects exactly 10 deployment areas on Armies[1] and none on Armies[0], which proves the side selector routes the paint correctly. I pin the count at 10 to match the drag span. Whether that span really covers ten squares still needs a look when I run it.

The points panel test goes through step 5. It expects the conditions' sides in order GERMAN then ALLIES and every action to be POINTS. It also checks that each condition's VICTORY consequence names its own side, then that moving forward reaches missionInfoPanel. The survive test saves with turn1 clicked and asserts Turns are 0 and 5. It then reopens via btnEvent0 and saves again without touching anything, and the turns must still be 0 and 5. That guards against the panel resetting turns when it reloads. Every test ends by asserting EngineHost.Exceptions is empty.